Audit log entries for client payments are tagged with the wrong entity type: the output investment plan one. Their event types also use inconsistent names across handlers. Client payment creations should be logged as client-payment events with a consistent "created" event type, so audit history can be filtered and read correctly.

The create handler for client payments builds a LogEvent with EntityType set to EntityTypeEnum.OutputInvestmentPlan and EventType set to EventTypeEnum.Add. That is wrong: the entity is the client payment, whose Id is already used as EntityId. Anyone filtering logs by entity type would mix these rows with investment-plan records. The event names across handlers are also a grab bag: Add, Create, Creation, Update, Delete, Deleting, plus Spanish ones like Cambio_Datos_Sensibles. The enums are being normalized to entity names such as ClientPayment and past-tense event names (Created, Updated, Deleted). So I switch this handler to ClientPayment and Created. Its summary, payload serialization and RegisteredBy stay as they are.

The sibling client payment handlers (update, cancel, delete) need the same entity fix, with Updated or Deleted as fits. Cancel maps to Updated, since there is no dedicated event. The supplier and legal-document handlers are probably moving too. Rows already stored with the old values probably still need a look for migration. A test should create a client payment and assert that the saved log has EntityType ClientPayment, EventType Created, and EntityId equal to the payment Id.